The dispatch report in ReportForm18 is broken for any period that actually has dispatches. Searching such a period fails at the first order because the screen reads the order's state (Estado) and other amounts that the query never fetches. Only an empty period works, and it shows nothing but a totals row of zeros. The search should list each dispatched order of the chosen period, with its state and location, followed by a totals row that adds up the amounts. The guide-number filter and the workbook export should show the same rows.

Right now the ReportForm18 query selects herramientasid, the two location ids, Ref_DocumentoSalida, Hoja_Ruta, Ref_GuiaSalida, RazonSocial, Ubicacion, Peso, Volumen, Dto1 and abreviatura. It does not select c.Estado. The current test says this openly: an empty period gives just the totals row, and a period with a dispatch stops at its first order because the state is not in the result. The only passing case is therefore the empty one. The existing export test only checks two header cells and a row of five zeros, so it never exercises the row-filling code.

The cause is a mismatch between what the row loop reads and what the SELECT returns. Estado is the one the test names. I expect the loop also reads the taxable base, the quantity and the package count, because the totals row has columns named Base_imponible and TotalBultos. So I'm adding c.Estado, c.Base_imponible, c.Cantidad and c.TotalBultos to the select list of Consulta, after e.abreviatura. I will still check the loop itself to confirm that those four are all it reads beyond the existing columns.

Another option would be to make the loop tolerate missing fields, for example by skipping Estado when it isn't present. That would hide the fault rather than fix it. The Estado column of the grid would stay blank and the totals would be wrong. The data is in Zentaza_Pedidos, which is already joined as c, so selecting it is the smallest correct change. The joins and the LIKE filters stay as they are.

Edge cases shape the seed data. The comment above the query says an empty filter box becomes LIKE '%%', and that drops rows where the filtered column is NULL. So every order I seed needs Hoja_Ruta and the other filtered text filled in, or it would vanish for a reason that has nothing to do with this fix. I also seed a third dispatch dated in July. With the range set to June 1 to June 30, it must not appear. The company filter needs AppSettings.IdEmpresa set to "3" to match the Id_Empresa on the dispatches and customers. A Ubicaciones row lets the location name come through.

The tests should share one helper that clears the six tables, seeds company 3, a web user, two customers, a location, two orders and three dispatches, then searches June. The first test checks that there are three rows: two dispatches and the totals row. It checks the first row's Pedido (9001) and HojaRuta, and the second row's Estado "Pendiente" and its Ubicacion. It also checks each total under its own column: 150 for Base_imponible, 30 for Peso, 230 for TotalCajas, 10 for TotalBultos and 230 for TotalHL. I'm inferring from those numbers which source field feeds each total, so I'll confirm the mapping against the loop. After that, typing guide number 72 and searching again should leave one dispatch plus totals, and that row's customer should be Mercado Norte.

The export test then reuses the same search. It checks that the workbook contains "HR-2" and that its last five cells are the totals 150, 30, 230, 10 and 230. This replaces the old check on the header cells and the row of zeros.